The form code and the helper code around it are full of small clutter that makes them harder to read and review. It has casts that convert a value to the type it already has, and string temporaries that are declared empty, assigned once and read once. It also has local variables and grid rows that are created and never used. I want this noise cleaned up across these files so the code says only what it does. Behaviour must not change at all: status messages, setpoints sent to the hardware, buffers and voltage conversions should all stay exactly as they are.

The pattern is the same everywhere I look. In the process form, each status update builds a `String temp`, sets it to "" (or leaves it unset), assigns `Convert.ToString(T_CRISOL_x)` on the next line, and reads it once in the concatenation for `txtStatus.Text`. That happens in the start routine, the three pressure branches `dP_1`/`dP_2`/`dP_3`, the `dT2`/`dT3`/`dT4` stabilisation checks and the three timer handlers that raise the temperature. `SOUND_BEEP` casts the literal 4294967295 to `uint` even though that literal is already a `uint`, the declared type of the constant. Elsewhere, `Setpoint` is called with `Convert.ToDouble(parametros.Temperatura_crisol)` and `Temperatura_oven`. A unused fifth `DataGridViewRow dtgr4` is created next to the four rows that are actually added. A `dosHorasAntes` date is computed and never read. The buffer and voltage helpers also wrap values in `(double)` and `(int)` casts that look like no-ops.

Nothing here is a defect. The clutter hides the parts that matter, such as the byte ordering into `Cmd_buffer`. For the status strings, I'll inline the `Convert.ToString(...)` call into the concatenation. I'll keep the explicit `Convert.ToString` and not rely on implicit string concatenation of the number, so the text is produced by the same call as before and the messages stay character for character the same, including the "ºC" suffix and the double space in "Estabilizando temperatura a  T". In the cooling handler the variable stays, but I'll initialise it where it is declared instead of assigning "" first. For the grid, I'll add `new DataGridViewRow()` directly four times, keeping the row count at exactly four, because the comment notes that `dGridCoef_Update` indexes rows 0–3.

I need to be careful with the casts, since dropping one only keeps behaviour if the implicit conversion yields the same value. `Temperatura_crisol` and `Temperatura_oven` are set from `Convert.ToByte`, so they are probably bytes. If `Setpoint` takes a double as its first argument, a byte widens implicitly to the same value, and the `short` result feeding `Cmd_buffer` is unchanged. I still need to confirm there is no `Setpoint` overload taking an integral type that would now win overload resolution. For `Buffer_T_A[...] = (int)(v)` and `Buffer_T_Oven`, removing the cast only compiles and keeps behaviour if `v` is already an int there. If `v` were a double, the cast would be truncating, so I'll check the declaration of `v` in that scope.

The subtlest one is `VoltiosP` and `VoltiosT`. In `VoltiosP(short binary)` the cast to double is what guarantees floating-point arithmetic. Dropping it is only equivalent if `ADC_REF` is a floating-point type, so that `binary * ADC_REF` is computed in double before dividing by 2048. If `ADC_REF` were an integer constant, the expression would become integer division and silently lose precision. I'll look at the declaration of `ADC_REF` before touching those two lines. The `double` overload and `VoltiosT` are safe either way, since `binary` is already double.

Because these are purely local rewrites, nothing outside the touched methods needs to change. Other files in the project probably contain the same patterns, so I'll apply the same cleanups there, with the same checks on implicit conversions.

A test should pin down the observable outputs. For a few values of `T_CRISOL_START` and `T_CRISOL_2`–`T_CRISOL_4`, the status texts should be identical. For sample `Temperatura_crisol` and `Temperatura_oven` values, the `Cmd_buffer` bytes for the setpoint commands should match. `VoltiosP` should return the same value for a short input and for the equivalent double input. The circular buffer averages should match for a known sequence of samples, and the coefficient grid should still have four rows labelled P3, P2, P1 and so on.